The date pickers on this form still carry the designer defaults, dateTimePicker1 and dateTimePicker2. Nothing in their names says which is the start of the range and which is the end. They should be named for their role, so the from/to date-time range code is readable and harder to mix up.

Right now the method builds StartDateTime from dateTimePicker1.Text plus fromtime.Text, passed through DataClass.ConvertMdy. It builds ToDateTime the same way from dateTimePicker2 and totime. It then works out noofdays and checks whether ToDateTime comes before StartDateTime. The logic is fine, but the generic picker names sit beside role-named time boxes, so it is easy to pair the wrong date with the wrong time. I'm renaming the controls to dtpFromDate and dtpToDate rather than adding comments, because the name then explains itself at every place it is used.

A control rename is not local to this method. The designer file's field declarations and InitializeComponent, plus any event handler hookups on those pickers, have to change together, or the build breaks. I also need to search the rest of the form's code for remaining uses of dateTimePicker1 and dateTimePicker2. Behaviour must stay exactly the same: a quick manual check should confirm the day count and the to-before-from check still act as before.